On the harvest processing screen, the twelve net pack weight average boxes are bound to nothing. Whatever the user types in them is lost on save, and an existing record never shows its stored averages. There is a second fault. If a user edits the date, the plantation start or end time, or the man count and clicks Save without leaving the field first, the old value is the one saved. Typed averages should persist and stored ones should show up when a record loads. Every header field should reach the record as soon as it is typed, so Save always stores what is on screen.

The designer code binds HarvestProcessingDateEdit, PlantationStartTimeEdit and PlantationEndTimeEdit through EditValue, and ManCountTextBox through Text, all to HarvestProcessingBindingSource. Each uses the four-argument Binding constructor, so formatting is on and the update mode is the default, OnValidation. The twelve NetPackWeightAvgTextBox controls, 1 to 12, get a location, name and size but no data binding at all. Their text never reaches the DTO, and a loaded record never fills them.

Both faults come from binding. With OnValidation, the DTO gets the new value only when the control validates, which normally happens when focus leaves it. A toolbar button usually does not take focus. So a user who types into ManCountTextBox and clicks Save leaves the bound property on the old value, and the old value is sent. The missing average bindings need no deeper explanation; they were simply never wired up.

The fix I want is the five-argument Binding constructor with DataSourceUpdateMode.OnPropertyChanged, used on all four existing header bindings and on twelve new ones. The new ones bind each NetPackWeightAvgTextBoxN's Text to NetPackWeightAverageN on the same binding source. I will set FormattingEnabled explicitly as the designer would. The averages are probably nullable decimals, so an empty box should clear them. For that I set DataSourceNullValue to null, as the two time edits already do. One alternative is to force validation in the save handler, with ValidateChildren or EndEdit on the binding source. That puts the fix somewhere other than the bindings. It would also miss any other code that reads the DTO before saving. Pushing on every change keeps the DTO current for everything.

OnPropertyChanged has side effects to weigh. Partial input is now parsed on every keystroke. A half-typed date or time will fail to parse, while "13." in an average parses as 13. Normally the binding then leaves the DTO unchanged and the control keeps its text, but I need to confirm the DevExpress editors behave that way for EditValue. Handlers that listen for property changes on the DTO will now fire while the user types. Totals or enabling logic hooked to them probably tolerate this, but they still need a look. Decimal parsing uses the current culture, so "13.5" depends on the test machine's decimal separator. The ManCount and average bindings do not set FormatInfo.

Other code has to follow. The code-behind comment on HarvestProcessingDatePickerLeft describes the date as updating on validation. It should say the date now uses OnPropertyChanged, and that the stock item lookups still use OnValidation. The DTO and service must carry NetPackWeightAverage1 through 12. If they do not already, the averages will not round-trip, and I need to check that.

The tests should pin down several things. The create flow should type "13.5" into NetPackWeightAvgTextBox1, save, and assert the stored NetPackWeightAverage1 is 13.5m. The edit flow should seed a record with that average and assert the box shows "13.5" when the record is picked. Then it should set ManCountTextBox.Text to "14" and PlantationEndTimeEdit's text to "16:00" directly, so focus never leaves, and save. It must then assert the stored ManCount is 14 and the PlantationEnd hour is 16. That last check is one of those that fail today.